The logger reports debug as always enabled, whatever level it is configured at. A cause exception passed with a message is also dropped unless the message itself is an exception. As a result, callers guard debug work for nothing and lose the underlying error in the log file.

The debug-enabled property currently returns true unconditionally. Callers that check it before building expensive debug strings therefore always do that work, even when the configured Level would suppress DEBUG. I'll make it compare the level the way the other checks probably do, returning `LoggingLevel.DEBUG >= Level`. I should still confirm the enum ordering against the sibling properties so that the comparison runs the same direction.

In the write routine, the optional cause `t` is written only inside the branch where pObject is itself an Exception. A call like fatal("message", cause) goes through the else branch, so the cause's message and stack trace are lost. I'll move the `t` handling after the if/else so that it runs for both kinds of pObject. Stack traces still go to Console.Error, and only the message reaches the file. A test should log fatal with a plain string and an Exception, then assert that the cause's message appears in the log file next to the string.